Device and file handles leak in the data source code. Enumerated devices are never closed, and an opened device is closed only on some error paths. A failing file close also overwrites an earlier write error, so the real cause is lost. Handles should always be released, and the first error should be reported.

In the enumeration loop, each `targetDevice` is opened and its product is copied into an info item, but the device is never closed, so every listed drive keeps a handle. In the device-opening routine, `tempDevice` is opened, and then the routine returns early when the lock check fails or when `DeviceState` is not `DevStateReady`. Those returns leave the handle open. On success, the opened device is probably never stored in `targetDevice`, so callers may not get it. I'll close `tempDevice` on both early returns and assign it to `targetDevice` on success. I'm assigning rather than closing there because callers need the open device afterwards.

In the file-writing routine, `status = file.Close()` replaces any error from the write loop. A failed write followed by a clean close would therefore report success. I'll keep the close result in a separate variable and return the original `status` if it isn't `StorageError.None`, otherwise the close result. Tests should check that a write error survives a clean close, that a close error is still returned after a successful write, and that the not-ready and in-use paths release the device.